When signing fails in the offline signer, for example because a PDF form listed in the dossier is missing from the zip, the exception is only logged and the user sees no message. The user should be told that signing failed, with the reason.

Today KetchuyenBangke runs on a worker thread while the waiting form is shown. It wraps its work in a try/catch that only writes the exception to the log file. After td.Join(), the form only checks whether any HoSoModel has TinhTrangKx equal to KySaiDinhDangHoSo. A thrown exception therefore leaves no trace the UI can see, and the user gets no error dialog. XuatKyVaGuiHoSo has the same pattern. Showing a message box from the catch would put UI calls on the worker thread, so I'd rather record the failure and let the UI thread report it after the join.

So I add a form-level string field. Each worker method resets it to null at the start, so a stale error from an earlier run can't reappear, and the catch stores ex.Message in it. After the join, a non-null value gets priority over the format-error branch: the form shows an OkError reading "Ký số hồ sơ không thành công: " followed by the message. Both worker methods need the same reset and capture. A test should build a zip whose dossier lists a PDF form that isn't included, run the signing, and assert that a message starting with "Ký số hồ sơ không thành công" appears.